When a summon draws a monster's attention, MonsterLogic has no way to record the point that drew it, and no way to make the monster face that point. Monsters should keep that attention point and, when asked, turn toward it at once on the horizontal plane.

MonsterLogic has no state for where a summon pulled its attention, so callers that handle summons have nowhere to put that point. I want a public entry point on MonsterLogic that stores the point in a private field. A flag tells it whether to also snap the monster's facing right away. I prefer an instant set of GetTransform().forward over a smooth turn. The caller chooses when immediacy matters, and a gradual rotation would need per-frame state this class doesn't track here. Callers that only want the point recorded pass false.

The main edge case is the facing direction. I zero the y component so the monster stays level and doesn't pitch toward a point above or below it. If the point sits at the monster's own position, the direction is zero, and assigning its normalized form to forward would break, so I skip the turn then. The related edits elsewhere in MonsterLogic, such as LookAtTarget now taking a target and the LogicState comparison, are separate adjustments. Where the stored aggroPoint actually gets read still needs a look. A test should check that passing true turns a monster to face a point on the XZ plane with no vertical tilt. It should also check that passing false leaves rotation unchanged, and that a point at the monster's own position doesn't alter its facing.